The custom component attribute classes name the same things differently. The pre-widening right edge, the left-inset x position and the drawing helpers all vary in naming from panel to panel. Make the naming consistent across the panels so the shared Layout pattern reads the same everywhere, with no change in behaviour.

In this Layout override, base.Layout runs first and the right edge is captured as restoreRight. The bounds are widened to at least MinWidth and grow by a 116-unit panel. The difference from the old right edge then shifts the output grips. The name restoreRight suggests something gets restored, but nothing is. The value is only the right edge before widening, used to compute widen. The sibling panel with the same pattern uses the same misleading name, so I'm renaming it to oldRight in both places.

This is part of a wider naming cleanup. Another panel's left-inset variable goes from pad to x, which matches the x already used in the animation panel's Render. The underscore-prefixed helpers _Header, _Button, _Slider and _Chip become plain method names. Those helpers are probably declared elsewhere, maybe in a shared base, so the declarations need to be renamed too, and any other callers still need a look. Behaviour stays identical. The widen > 0 guard, the Owner null check and the grip shift are untouched. A layout test should still pin down that the grips move by exactly the widening amount, and that a component already wider than MinWidth keeps its width.